The protected helper on the MDI child base class that reports progress to the parent window is misspelled as "SetProgerssValue". Child views call it under that name, which makes it hard to find and easy to mistype. It should be spelled correctly everywhere it is defined and called.

The base child form in the MDIFramework namespace defines a protected method, SetProgerssValue, which builds a Child2ParentEventArgs and forwards a progress value to the parent. In this view it runs twice. The document-completed handler resets it to 0 after updating the title label and address box. The progress-changed handler computes CurrentProgress * 100 / MaximumProgress and passes the result on. When MaximumProgress is zero that division throws, and the empty catch leaves the bar unchanged. This is only a naming typo, so I am renaming the method rather than adding a correctly spelled wrapper that would leave two names to maintain.

Because the method is protected, every subclass that calls it has to change in the same step. That includes the examination view, which resets progress to 0 when a test completes. Otherwise the build breaks. I still need to search the project for any other callers. Behavior stays the same, so the compiler is the real check. A test, if any, would only confirm that a progress update still reaches the parent.